The device-type enumeration has been renamed: its values lose the "eSCDeviceType" prefix, so the tablet value is now plain iPad. This file still compares against the old eSCDeviceTypeiPad name, so it no longer compiles. It should build against the renamed enum and keep choosing the iPad or iPhone text-details bundle exactly as before.

This file picks the text-details bundle in three places. One is the static setup of kTextDetailsMap. Another is the JSON loading path that builds aTextFilePath. The third is LoadTextDetails. Each asks SCUtilities.GetDeviceType() and compares the int it returns against the tablet enum value. Anything other than iPad gets text_data_iphone.gz, and iPad gets text_data_ipad.gz. GetDeviceType now returns values cast from SCDeviceType.iPad, iPhone, iPhone5, iPhone6 and iPhone6Plus, so the old eSCDeviceTypeiPad member no longer exists and these three comparisons fail to compile.

The smallest fix is to rename the three references to SCDeviceType.iPad and keep the != test, so the logic and paths stay as they are. Using SCUtilities.IsDeviceIPad() instead would read better. It would also pull three call sites into a broader cleanup, so I leave it for another time. Other files that use the old enum member names probably need the same rename, and I should search the project for any remaining eSCDeviceType references. A test should check that the iPad layout (aspect below 1.45) loads the ipad bundle and that every phone type loads the iphone one.